The common PRV settings panel decides what to show, load and upload by comparing the controller's type against a name in ControllerTypes that no longer matches how the enum is spelled. The other controller panels now compare against TypeFullModulation. This panel needs to use the same name. For a full-modulation controller, it must keep showing the control rate, loading the offset override pressure and uploading the timed pressure offset. Every other controller type must keep its current behaviour: the rate is hidden and the flow override pressure is sent.

ControllerPRVCommonCtrl branches on mControllerHeader.GetControllerType() compared with ControllerTypes.ControllerPRV in five places. When populating, a non-matching type hides mControlRateLabel and mControlRateComboBox. A non-matching type also takes the branch that loads pressures from tenths of a unit. A matching type reads OffsetOverridePressure from the core header. When saving, a non-matching type adds the flow override pressure to the upload command. A matching type parses mTimedPressureOffsetTextBox and accepts only values of zero or more. The controller types are probably being consolidated: the status, profile, realtime and time/flow panels are all moving their checks from assorted old names to ControllerTypes.TypeFullModulation. So ControllerPRV is probably no longer a valid member here either.

One option is to keep ControllerPRV as an alias member in the enum so this file stays untouched. I would rather not. It leaves two names for one type, and the panels next to this one are being pointed at TypeFullModulation directly. Renaming the comparisons here keeps all of them consistent. The main risk is getting the sense of a condition wrong. Each check has to keep its exact operator: the rate-visibility, tenths-loading and flow-override checks stay !=, and the offset-override and timed-offset checks stay ==. The comments about the rate still being read for every type, and about the multiply-by-ten on save, still hold and need no change.

I should still confirm that TypeFullModulation is really the type these PRV-specific paths are meant for. Any leftover reference to ControllerPRV elsewhere in the project also needs a look. A test should build a header of type TypeFullModulation and check the following: the rate controls stay visible, the offset override pressure is loaded, and the timed offset is uploaded, while no flow override pressure is added. A second case with any other type should check the reverse. A negative timed offset should still be rejected.